The generic version of the polynomial approximation for the normal tail gives wrong results for negative inputs. Its own comment admits that it does something different from the double overload, which subtracts from one. Both versions should agree for every sign of input. Floor125 and Ceiling125 should also be callable directly on a double value. The file's unused namespace imports should go.

The generic routine mirrors X to be non-negative when negativeFlag is set. It then evaluates 1 + X·(C1 + X·(… C6)) through fs.add and fs.mul, and takes z^-16 / 2 with fs.pow and fs.div. This is probably the upper tail of the normal distribution. For a negative input, the tail has to be turned into its complement, 1 − z, which is what the double overload does. The generic code instead calls fs.inv(z), and the comment above it says plainly that this differs. Whatever fs.inv does for the element type, it does not compute the complement. So every negative input produces a wrong value, while positive inputs are fine. The direct fix is fs.sub(fs.p1, z). It uses operations the routine already uses, and it removes the need for the comment.

Floor125 and Ceiling125 are pure helpers on a double. Marking their parameter with this lets callers write value.Ceiling125(). Existing static calls keep working, but the enclosing class is probably a static class, which I should confirm. The collections, math-function and basic-math imports are not needed here, so I can drop them, as in the neighbouring files. A test should check that the generic result at −x equals one minus the result at x, and that it matches the double overload for negative values. A test at zero would also be cheap.